The free-layout anchor group (ID 90000, the 2D editor entry) has no holes at all, unlike every other group in the catalogue. Choosing it leaves the group empty until the editor places holes, so anything that reads the group's holes has nothing to work with. It should start as a single anchor at column 0, row 0, so the group is usable straight away.

Every other entry in the catalogue gets its holes from addAnkerGruppe, which parses a layout string into Loch entries. Entry 90000 is added directly with only an ID and the editor picture, so its Loecher is probably empty or null. Code that lays out holes from the axis distances, such as EingabeActionAbt, and AnkerGruppenAction when it handles the axis distances, then has no hole to place and no column or row to relate distances to. The fix is to give the entry one Loch at column and row 0. That matches the single-anchor case and stays valid until the editor writes its own holes.

I set Loecher inline with new Loch(0, 0, 0, 0) rather than go through addAnkerGruppe. 90000 has no rotation digit, and its picture path differs from the generated ones. Whether AnkerGruppenAction really keeps the axis distances for this group, rather than resetting them, still needs a look before I write that in the header comment, and I'll extend the comment to say the group starts with one anchor. A test should pin down that group 90000 has exactly one hole at AchsX 0, AchsY 0, and that choosing it doesn't fail where the holes are read.